The report-building code carries dead weight that makes it harder to read and maintain. Several locals are assigned and never used. In some places a report or reader object is declared or built once and then immediately replaced. A value is read only to be thrown away, and one line ends with a stray double semicolon. Some comments describe variables that serve no purpose. I want these spots tidied so the code says only what it does, and the comments stay accurate. Every report, label and voucher must still print exactly as it does today.

The method that builds reports by name has gathered leftovers. In the config lookup, the SqlDataReader is declared as null and then assigned from ExecuteReader on the next line. The VOUCHER branch reads SumId.fc_debit into Fcdebit and never prints it, and its comment admits this. The sample-label branch creates a Code128 instance called barcode2 that nothing touches, because the label text comes from BarcodeConverter39. The consultant-suppress line ends with a doubled semicolon. The barcode-label branch stores the result of sp_OpdBillBarcodeSelect in sampledt and never reads it. It also puts the Code 128 string in barCoded2 only to copy it straight into textObj1.Text. EYEDISCHARGESUMMARY builds a plain ReportDocument and then at once replaces it with an EyeDischargeSummary.

None of this is a functional bug. The cost is to readers: every unused name suggests it matters, and the existing comments have to spend words explaining that it does not. The discarded ReportDocument is also a real object that gets allocated and then dropped without disposal. That is wasteful, even if it is probably harmless in practice.

My approach is to remove each leftover in the narrowest way that keeps behaviour fixed. Where a declaration is followed at once by its assignment, I merge the two. Where a local only forwards its value, I inline it. Unused locals whose initialiser is a plain read go away completely. One case needs care. A stored procedure call could have effects beyond its return value, and I can't rule that out from here. So I keep the sp_OpdBillBarcodeSelect call and drop only the sampledt variable. Its comment already says the result is unused, and that stays true. For barcode2, I expect the Code128 constructor has no side effects worth keeping, but I still need to check that class before I delete the line. Reading fc_debit is probably a plain property access, so removing it should change nothing.

The comments next to these spots have to follow the code. The VOUCHER comment should no longer mention Fcdebit. The sample-label comment should state the Code 39 encoding and the font requirement without pointing at an instance that no longer exists. The comment about the label-branch sample number not being used for the label text stays accurate, because the call is still there and CAPTION is still what gets encoded. I am deliberately leaving logic alone: which converter each branch uses, the ADDRESS "True" page-break flag, and the INIT/FINAL date parsing all stay as they are. A tidy-up that also changes behaviour would be hard to review.

The same pattern appears in the export code elsewhere. There, ExportOptions is declared and assigned separately, and the Dapper result is stored in a local with an unclear name. I want those handled in the same style: a merged declaration, and a name like patient that says what the row holds, with the comment updated to match. Other files may have similar leftovers, and I should look for them before I call this finished.

Testing is about equivalence. The VOUCHER amount in words should match the current output for the same INV_NO. Sample labels and barcode labels should produce the same encoded text for the same sample number and CAPTION, with the single-sample table still chosen when gBarCodeSampleSingle is "YES". EYEDISCHARGESUMMARY should still bind its list and render. The config lookup should return the same value. A build with analyser warnings enabled should also report fewer unused-variable hits in this file.